Migration InitialCreate6 renames the misspelled MontivoDeAnulacion column to MotivoDeAnulacion on Despacho and HistorialDespachos. Today it does this by adding a new column and dropping the old one, so every cancellation reason already stored is silently lost when the migration runs. Rolling it back loses them the same way. The rename should keep the same 50-character string type and carry the existing values across in both directions, so that no shipment loses its recorded cancellation reason.

Right now Up adds MotivoDeAnulacion to both dbo.Despacho and dbo.HistorialDespachos, then drops MontivoDeAnulacion from both. Nothing moves the data between those steps. The new columns start out NULL and the old values are thrown away. Down is the mirror image and has the same loss, in the other direction. The comment already says the new columns are added before the old ones are dropped, so that ordering leaves room to copy the data. I plan to add a plain UPDATE on each table that sets the new column from the old one. It goes after the AddColumn calls and before the DropColumn calls, in Up and also in Down, and I'll update the summary and the comment to say the values are kept. RenameColumn would also do the job and is arguably cleaner. But keeping the existing add/copy/drop shape changes less, and both columns are nvarchar with a 50-character limit, so the copy cannot truncate anything.

NULLs simply copy across as NULL. The copy also works on empty tables. The UPDATE has no WHERE clause on purpose, because every row has to carry its value. A test should migrate a database that has rows with non-null MontivoDeAnulacion values through Up and check the values under MotivoDeAnulacion. It should then run Down and check that they are back under the old name. The other migrations in this series that touch Despacho probably still need a look to make sure they run in order against populated data.